The idle-file log monitor resolves its file mask as a local path. Against a remote server, it therefore checks the monitoring machine's own disk instead of the target host's. The mask should be matched against the host's files, so that idle-file checks on remote servers see the correct logs.

Right now the method passes `this.Key` straight to `PathPatternFileFinder.GetMatchingFiles` with an empty base. That means the mask is treated as a local path on whatever machine runs the monitor. `hostCfg` is already in scope here, and it offers `GetUncPath`. Converting the key through it makes the pattern point at the host's share. The change is a single call, and it leaves the finder and the not-found handling alone.

The fallback branch below, which runs when `ignoreFileNotFoundErrors` is false, checks the mask's parent folder. It probably still builds that folder from the raw key. I need to look at it and make sure it uses the same UNC path. Otherwise a remote host will get a false "folder missing" error, or a false pass.

I also need to check what `GetUncPath` returns for a local host or for a key that is already UNC. The doc comment should now say that matching uses the UNC path. A test should pin that a remote host's mask resolves to the UNC location. It should also pin that an empty match with an existing folder still returns an empty list.